In the station-offset correction, the local holding the offset is named stationOffsetValueOld. It is not an old value. It is the offset flipped to negative for "Left" centerlines. The misleading name makes the coordinate math harder to read and review. It should be renamed to say what it holds, with behaviour unchanged.

When stationCenterline is not "Center", the code copies stationOffset.Value into a local. It negates that copy when the centerline is "Left" and treats anything else as right. It then adds the copy times the sine and cosine of the converted azimuth to distanceHorY and distanceHorX. The local is called stationOffsetValueOld, which suggests a stale or previous value. In fact it is the signed offset actually used in the projection. I'll rename it to signedStationOffset so the sign convention is obvious at each use.

This is a pure rename. The comparisons, the negation, the azimuth conversion and the rounding of X to 6 decimals stay exactly as they are. Existing tests on the offset math should pass unchanged. Useful cases to pin down are Left, Right, Center and an unrecognised value. The same clean-up of misleading local names goes with renames elsewhere, such as formattedSpeed becoming formattedSize and nrd becoming pngBytes.